Several callers still depend on parameterless forms of members whose signatures now take explicit arguments, which leaves the build broken. The shared helper module needs to pass these arguments, so patient selection states who made it and provider deletion behaves as before.

The helper module deletes a provider with a bare objProvider.Delete() and then refreshes the appointment form's resources. Elsewhere it preselects a patient with frmProteinomeno.EpilegmenosAsthenis = Asthenis. The selection interface is now typed on the Source enumeration: frmAsthenisRandevou implements it with a MainWrk.modEnums.Source parameter. Callers across the project also now tag their origin, with Source.Asthenis from the patient form and Source.Internal from the appointment dialog. cProvider.Delete probably takes a required flag now as well, since the same pattern of dropping defaults shows up in LoadRandevou.

For the preselection I pass Source.External. This call comes from the shared module, outside the receiving form, and is not one of the forms' own internal updates. For the delete I pass True. I still need to check against cProvider that True gives the same behaviour the old parameterless call had. A test should confirm that the project compiles, that opening the form with a patient shows that patient preselected, and that deleting a provider still removes it and reloads the scheduler resources.